The end-to-end settings test shows that the scan list displays the price the user picked on the Plain Text Output Settings page. It never checks the text export that is copied to the clipboard. That export should carry the same price, and a regression in the copied text would go unnoticed today. The test should cover the clipboard export too.

The scripted session sets up price options, including Include Price under Plain Text Output Settings and the Marketplace Low price. It publishes a database update and then returns to Scan. The test currently asserts on the on-screen list lines, such as "- 1x | Ember Drake | Dawn of Embers (EN) | NM | Rare | $3.10", and on settings and update messages. Nothing checks the plain text that a user actually copies out. That export is the thing the Plain Text settings page is meant to control, so a bug there would pass unnoticed.

I plan to extend the same session rather than write a new test, because the state already built up (updated database, chosen price source, Include Price on) is exactly what the export needs. After the final "back" on Scan, the script opens the scan button's ellipsis menu, taps Copy to Clipboard, confirms with OK, and pastes. Then I assert that the text after "paste" contains "1 Ember Drake [DOE] - $3.10". That pins both the export format and the post-update price, not the earlier $4.50. The name "scanButtonEllipsis" and the "paste" command both need checking to confirm the test driver supports them.